When a search reports more hits than an int can hold, reading the stored count back throws an overflow error, and the result count fails. Very large totals should come back as a usable number, capped at the largest int value, and not crash the search.

The search code stores the total hit count in Session["LastSearchResult"] after stripping every non-digit from the captured value, so "1,230" becomes "1230". GetRecordCount then reads it back with Convert.ToInt32. A digit string longer than int can hold makes that call throw an OverflowException, even though the text itself is a valid number. Huge totals are plausible from a remote search, so I want to parse the value more widely and clamp it. I will use Convert.ToInt64, take Math.Min against int.MaxValue, and cast back to int. The method keeps its int return type, so callers probably need no change, though I'll check them.

Clamping is only a partial fix. A digit string past long's range still overflows, and an empty capture stored as "" still fails to parse. The comment on the Regex.Replace line names Convert.ToInt32 as what fails on "". I'll change it to name GetRecordCount, because the conversion call is changing and GetRecordCount is what reads the value. Tests should pin down three things: a normal value like "1230" comes back as 1230, a value just above int.MaxValue comes back as int.MaxValue, and a null session entry still takes the existing else branch.